The wave-explosion code in the enemy death component uses cryptic local names. `pp` holds the enemy position and `rv` holds the random blast offset, which is later rotated into the enemy's facing. A reader has to work out what each one means. Along with similar cleanups elsewhere, these locals should get descriptive names. Behaviour, including explosion placement and particle flags, must stay exactly the same.

In each wave the loop reads `pos.Position` into `pp`. It draws a random point in a unit circle, scales it by `explosionRangeX` and `explosionRangeY`, and adds `offset`, storing the result in `rv`. It then re-expresses `rv` along `forward` and `perp`, and calls `MakeExplosion` at `pp + rv`. The first blast is flagged, and `fullParticles || ((i & 1) == 0)` picks the particle setting. The final blast branch also uses `pp`, there for a Vector3 built from the owner's Positionable. I'll rename `pp` to `center` in both branches, since each is the explosion's anchor. I'll rename `rv` to `offsetInFrame`, since after the rotation it is the offset in the enemy's frame.

I'm keeping the rename alone rather than also folding the rotation into one expression or inlining `center`. The existing comment explains the rotation, and a pure rename keeps review trivial. Both branches declare their own `center`, but they sit in separate if/else scopes, so there's no clash. I'll also check that `offsetInFrame` doesn't shadow a field. No test changes are expected. Any existing check on explosion positions or flags should still pass unchanged.